When the user drags a selection with an axis constraint, the shapes still slide off the chosen direction, because the whole drag step is applied. The drag should move the selection along a single axis: either the axis the step follows most, or the one locked when the drag began. Axes are global, or the group king's when positioning locally.

Two helpers are needed. SetOneSideMoveDelta reduces a raw drag delta to its strongest component. MoveOnCurrentPlane keeps a step on an axis fixed at drag start. For the first, I pick the axis set. Global right, up and forward apply when IsGlobalPosition is set or GetGroupKing("") returns null. Otherwise I use the king transform's right, up and forward, so local moves follow the group's rotation. I project the delta onto each axis and keep the projection with the largest squared magnitude. A tie keeps the earlier axis, and a zero delta gives zero. Projecting, instead of zeroing components, matters for the rotated local axes. The locked variant is just Vector3.Project onto the stored axis.

The drag code still needs a look to make sure it calls these helpers and stores the locked axis at drag start. Tests should check that a diagonal global delta keeps only its dominant axis, that a rotated king gives a projection along the king's axes, and that a null king falls back to global axes.